The rounded-border geometry helper and the InCircle hit test in the WPF controls are hard to read and review. Nearly every local is called num1, num2 and so on, and the geometry method ends with a cast that adds nothing. Anyone checking which half-thickness goes with which side, or how the ellipse test is built, has to trace each value by hand. I want the locals named for what they hold and the needless cast dropped. Behaviour must stay exactly the same: the same geometry for the same inputs, and the same hit-test results.

The geometry method first clamps the corner radii. It then takes half of each border thickness, setting any value below double.Epsilon to zero, and builds one bounding rect per corner, clockwise from the top-left. Where neighbouring corner rects overlap, it splits that side of baseRect between them in proportion to their sizes. Finally it traces a StreamGeometry of arcs and lines. InCircle works out an ellipse's bounds from a centre and a size, then its radii and the offset of the hit point from the centre, and returns whether the normalised sum of squares is at most 1.0. Both do their job. The problem is only that num1 to num12 say nothing, so each use has to be traced back to where the value was set.

My plan is a rename and nothing more. In the geometry method the four half-thicknesses become halfLeft, halfTop, halfRight and halfBottom, in the order they are computed from thickness.Left, Top, Right and Bottom. The shared split value in the four overlap blocks becomes splitSize. Each block declares its own copy, so one name in each keeps them parallel. In InCircle I'll use halfWidth, halfHeight, left, right, top, bottom, radiusX, radiusY, offsetX, offsetY, radiusXSquared and radiusYSquared. I'm keeping the redundant steps, such as rebuilding the radii from the bounds, rather than simplifying the arithmetic. Collapsing them might change floating-point results slightly, and the point of this pass is that nothing moves.

The return in the geometry method casts streamGeometry to Geometry. StreamGeometry derives from Geometry, so the cast is an implicit upcast and can go. The method probably already returns Geometry. If its return type is anything else, dropping the cast would change what compiles, so I'll confirm the signature while making the edit.

One thing the new names make visible is that rect1's height subtracts the right half-thickness from the top-left radius, where the top one would seem natural. Renaming doesn't touch that expression. It deserves its own look and its own test, separate from this rename, so that a behaviour change is never hidden inside a cleanup. The same goes for the split rules: rect3.Left < rect4.Right and rect4.Top < rect1.Bottom have to keep their exact operands and comparisons.

The edge cases stay as they are. Negative or tiny thicknesses still clamp to zero. Corner sizes still never go below zero because of Math.Max. A zero width or height in InCircle still produces an infinite or NaN term, which makes the comparison false, and the existing comment explaining that still applies under the new names. Since all the renamed locals are method-local, no callers change. Nearby control and converter code is getting the same kind of naming cleanup, but each of those edits stands on its own.

Tests should fix the current behaviour so the rename can be checked against it. For InCircle, the documented case of size 10x4 with an offset of (4,1) gives 0.89 and should return true. A point just outside should return false. A zero-width size should return false. For the geometry, given fixed baseRect, thickness and cornerRadius inputs, including a case where corners overlap like the documented 30 and 10 on a 20-wide side, the resulting bounds or path should be identical before and after the change.